In PickupObject's collision handling, the variable holding the HandController that gets credit for a hit is named `details`. The name says nothing about what it holds, so the projectile and melee hit paths are harder to follow than they should be. The variable should be renamed so its role is clear, with no change in behaviour.

When a held or thrown object hits something whose root has an ActiveRagdoll, the code picks a HandController. It uses projectileOwner if the object is a projectile, and currentHand otherwise. It skips the hit if that hand's own Ragdoll is the one struck. If not skipped, it calls HitRagdoll for projectiles and then clears isProjectile, or it calls HitRagdollMultiplied with the point velocity at WorldForcePosition for melee swings. All of this is fine, but the local is called `details`, which hides that it is the hand responsible for the hit. I'm naming it `hittingHand`, because that covers both the thrower and the wielder. A name like `owner` would only fit the projectile case. The rename is local to this block, so no other code depends on it.

The same kind of cleanup is going on in HandController's gizmo drawing, where names such as `parent`, `hitbox` and `parentPos` are replaced with ones that say what they hold. Nothing here changes logic. The self-hit guard, the single-hit rule for projectiles and the damage and knockback multipliers all stay as they are. There is nothing new to test. The existing hit behaviour should simply stay the same: a thrown object damages once, and a hand never damages its own ragdoll.